The UI_Element component that anchors an element to a screen edge is hard to read. The fields holding the element's half extents are called TextWidth and TextHeight, though they apply to any element, text or not, and they hold half sizes, not full sizes. Every edge-setting method also uses a one-letter local for the position it edits. On top of that, an empty constructor on a MonoBehaviour adds nothing. I want the names to say what the values are, with the anchoring behaviour left exactly as it is, so the padding and edge math can be checked at a glance.

Start computes two values that are half of the element's extents. Without OnFBX they come from localScale.x and localScale.z times 10 over 2, which matches a 10-unit plane. With OnFBX they are half of Size.x and Size.y. The fields are named TextWidth and TextHeight, which reads as the full width and height of some text. Yet SetRight, SetLeft, SetTop and SetBottom use them as half extents, placing the element at ScreenW/2 or ScreenH/2 minus the half size and the padding, or at -ScreenW/2 or -ScreenH/2 plus them. The mismatch between name and use is what makes the edge math look wrong when it is actually right. So I rename them to HalfWidth and HalfHeight. I also rename the local m in each setter to position, since it is a copy of transform.localPosition that gets edited and written back.

Both fields are private (no access modifier), so the rename should not reach outside this class. I'd still search the project for TextWidth or TextHeight, in case something uses reflection or a serialized name. They aren't public or marked serializable, so Unity probably stores no data under those names. The empty public constructor goes too. Unity creates MonoBehaviours itself, and a constructor with no body does nothing, so removing it changes nothing at runtime.

I'm keeping the arithmetic exactly as it is, including the localScale.z choice for height in the non-FBX branch and the odd spacing in the expressions. Fixing or tidying those would mix a behaviour change into a pure rename. A test should check that for a given scale or Size, ScreenW, ScreenH and padding, each edge setter gives the same localPosition x or y as before. It should cover both the OnFBX and non-OnFBX branches. It should also confirm the axis a setter doesn't touch keeps its value.